Reopening the BlendModes Plus dialog with saved settings does not show them. The blend mode, swap-layers choice and file path come back at their defaults, and pressing OK then saves those defaults over what the user chose. A reopened dialog should show the saved token and keep it.

InitDialogFromToken casts effectToken and reads each value from it while setting the controls. Setting a control such as ClipboardRB.Checked fires that control's handler. The handler writes the whole dialog back into the token. So the first assignment overwrites the values that are still to be read, like FilePath and the blend mode, with whatever the other controls hold at that moment. Reordering the assignments can't fix this, because every handler writes everything. Suppressing the handlers would need a flag in each one. Reading from effectToken.Clone() taken up front is the smallest change, and the sibling dialogs in the solution are getting the same fix.

I'm also narrowing the using of System.Web.UI.WebControls to an alias for ListItem. The full namespace probably clashes with Windows Forms names like CheckBox, TextBox and Button. I still need to confirm ListItem is the only type used from it. A test should open the dialog with a saved token (mode "Screen", SwapLayers true, a file path) and check that the combo box and checkbox show those values. It should then change a control and check that the token returned by OK reflects the controls.